The evaluation reset decides suitability from the bidder list inside a single quotation document and checks each bidder's Failed status. Evaluations now run on a root that holds the tender and several bid documents, with their bidders kept beside them. Suitability should come from that root's bidders and their validity flag. Each fresh result should also know which evaluation produced it.

On reset, the code creates a new EvaluationResult with no reference to its owner. It sets IsSuit by counting Root.Document.QuotationDocument.Biders whose Status equals DataCheckStatus.Failed. The new EvaluationController builds a DocumentRoot differently. It puts the tender in TBDocuments, each bid in ZBDocuments, and a Bidder per bid through AddBidder with IsValid set to true. Under that layout the single Document path no longer describes the bidders, so IsSuit has to read Root.Bidders and treat !IsValid as the failure. CompareQdEvaluation builds BidderResults against this.EvaluationResult, so passing `this` into the EvaluationResult constructor lets a result point back at its evaluation. The EvaluationResult constructor probably still needs to be changed to accept that.

The rule itself stays the same. IsSuit is true when no bidder is invalid, including when there are no bidders at all. I update the comment to describe invalid bidders instead of Failed status. A test should check three cases: an empty Root.Bidders gives true, three bidders with one IsValid false gives false, and the result's owner is the evaluation that was reset. Any other code that still reads Biders probably needs a look too.